Chunked uploads (uploadfileblock and uploadfileblockui) check the size limit only against the ssize the client claims, so a client can declare a small size and keep sending chunks well past the configured maximum. Uploads should be rejected once the bytes actually received pass the limit, and the partial chunks should be cleaned up. Separately, when a chunk is missing at merge time the request should fail with a plain "上传失败" and no data, and must not leave the merged file open on the server.

Today, when uploadfileblock receives a chunk, it writes the chunk to a per-guid block directory as index plus ".bak" and sets result to 1. The only size check is the one on the declared size, which is why a request claiming ssize=999999999 already returns -1. Nothing adds up what has really arrived. When the last chunk comes in, the merge opens a FileStream on the target path and reads each chunk file in turn. That stream is not in a using block, so if ReadAllBytes throws because a chunk file is missing, the handle stays open.

For the limit, before accepting a chunk I will add its own length to the lengths of the chunk files already in the block directory and pass the total to UsK_Upload_Check_Length. If a client re-sends a chunk, the existing file with the same index name must be skipped, otherwise that chunk is counted twice. If the check fails, I delete the whole block directory and return the check's JSON, so no partial upload is left behind. I prefer this to trusting ssize or stotal, because the client sets both of them. For the merge, wrapping fsr in a using block releases the handle even when a chunk is missing.

For the tests, I will temporarily rewrite 52428800 to 100 in Us_Core_Upload_Set.json and restore it in a finally block. Then I send two 60-byte chunks while claiming ssize=10. The first should return 1. The second should return -1 with "文件超过允许的大小（字节）：100", and the g4b block directory should be gone. A theory over both actions sends only chunk 2 of 2. It expects -1, the message "上传失败" and a null data. It also expects that no entry under /proc/self/fd points into the web root. That last check probably ties the test to Linux.